The ground unit definition type still goes by the opaque name qusno486. This is true in the target and radar pickers, in the spawner, in the unit instance and in the Unity GroundObject bridge. Anyone reading code that picks a soft target or a radar site has to remember what that name means. The wanted outcome is that every place that declares, passes or returns a ground unit definition uses the readable name GroundObjectData. The selection behaviour must stay exactly the same.

The picker class nn42kh7h walks ObjectLibrary by index and fetches each entry through k96g952r.m9izmcdp. It keeps the entries that match the requested class, are fielded for the year and nations, are not the excluded index, and, when armorLevel isn't -1, have that armour level. The comparison against the kind already casts to GroundObjectData.GroundObjectClass, so the readable name is in use there. The locals, the IsFielded parameter and the qd4u84z2 enum qualifier still spell qusno486. That mix is the only problem, and nothing in the logic needs to move. I'm switching the declared types to GroundObjectData rather than adding an alias line such as the existing global using for GroundObjectInstance. An alias would leave two names for one type, and the callers are few enough to edit directly.

The rename has to land in every file at once, or the build breaks. That covers m9izmcdp's return type, the oua06kq2 field and the constructor of k41h7698, GroundObject's groundUnit, setGroundObject and conn_toValleraUnit, the z314t199 spawner's calls that name qd4u84z2 members, the radar query, and the kill tracking. The gun types get the same treatment in the same pass: jehkl86m becomes GunData, mju27m98 becomes GunState, and tx15444k becomes ArtilleryInfantryGun. A compile pass is the real check here. Beyond that, a test seeding a year and nation list should confirm that ix58h5jz and the radar picker return candidates from the same pool as before.